The first-person controller still carries a head-bob feature that the game never uses. Main only ever switches head bob off, and the first-person camera mode is being dropped, leaving only the UI and third-person views. Yet the controller keeps a bob amount in the Inspector, tracks a step cycle and remembers a camera position, and each frame it asks to place the camera. I want the controller to have no head bob at all: the camera should simply follow the character it is parented to. Existing callers of the head-bob and camera-position entry points must keep compiling and working.

Today Update ends by calling UpdateCameraPosition with the input magnitude times m_WalkSpeed. That method returns early unless m_UseHeadBob is set and Camera.main exists. Otherwise it advances m_StepCycle and moves Camera.main's localPosition up and down around m_OriginalCameraPosition by a sine scaled by m_BobAmount. SetHeadBob(true) is the only thing that captures that original position. Since Main only ever calls SetHeadBob(false), the bob branch never runs. The serialized m_BobAmount and the three private fields are dead state, and the field shows up in the Inspector for nothing.

The obvious alternative is to leave the bob logic in and go on never turning it on. That keeps a code path that writes Camera.main's localPosition directly. Anyone who later calls SetHeadBob(true) would start fighting the placement Main does when it parents the camera to the character in SetCameraObject, and with FirstViewMode removed from CarmeraState there is no view left where bob makes sense. So I am removing the fields and the work, and the call from Update.

I am not deleting SetHeadBob and UpdateCameraPosition, though. Main calls SetHeadBob, and UpdateCameraPosition may have callers elsewhere that I still need to check. Keeping them as public methods with no body, each with a comment saying why it is empty, is cheaper than chasing every caller in this change. I also want to make Update private. For that I still need to confirm that no subclass of this controller calls base.Update or relies on it being protected, because that would stop compiling. The "Nothing to do on a hit here" hook shows subclasses exist, so this check matters.

A test should pin down three things. First, after several Update frames with movement input, the camera's localPosition relative to the character stays the same. Second, SetHeadBob(true) followed by movement still leaves the camera where Main placed it. Third, the animator state and grounded handling in Update behave as before. The enum losing FirstViewMode also needs a search for any remaining references.